When a task is marked completed from the "due this week" calendar on the dashboard, the tasks overview statistics stay stale. The due-this-week count should drop by one and the completed-this-week count should rise by one after the dashboard refreshes, so both panels agree.

DataProvider.GetTasks loads through the shared _dataContext with the default load behavior. The mark-completed path submits through its own DataContext, so the entities already cached in the shared context keep their old state when the dashboard reloads. A default load probably keeps the cached values rather than the ones the server now returns. I think this is why TasksOverviewViewModel keeps counting the completed task as due. Loading with LoadBehavior.RefreshCurrent makes the reload take the server's values. That is narrower than replacing the shared context or detaching entities by hand, and it leaves the submitting callers' own contexts untouched. I'll also update the class summary to say that the tasks reload as the server holds them now.

In the existing MarkCompleted test, I read the single TasksOverviewStatistics entry before the mark-completed step. After the DashboardPage message, I assert that DueThisWeek went down by one and CompletedThisWeek went up by one. Comparing against the earlier snapshot, rather than fixed numbers, keeps the test independent of the seed data.